Importing people from an Excel sheet is fragile. If a birth date or issue date cell is empty or not in the expected day-month-year text, the import throws and stops, and the remaining rows are never processed. An empty worksheet without a used range can also crash the import. When the background import fails, the completion handler fails too instead of telling the user what went wrong. Pressing Import again while an import is still running causes trouble as well. The import should skip bad date cells, keep going, and report real errors.

Today btn_import_Click reads the first worksheet and loops from row 3 to ws.Dimension.End.Row. Dimension can be null for a sheet with no used cells, and that gives a null reference. For each row, birthday and issueDate come from DateTime.ParseExact with Dates.ddMMyyyy. Any text in another format, or an empty cell, throws, and the rest of the rows are lost. The RunWorkerCompleted handler casts e.Result to Tuple<int, int> and reads its items. If DoWork threw, Result is not usable and the handler fails instead of showing the real error. Nothing stops a second click from starting the worker while it is busy, which throws.

I switch both dates to TryParseExact, and I assign only on success. A bad or empty cell then leaves the person's existing date untouched, and the row still imports. I prefer that over rejecting the whole row. A missing date is common in real sheets, and an existing record being updated should keep the date it has. The endRowIndex falls back to 0 when Dimension is null, so the loop simply doesn't run. In the completion handler I check e.Error first, show its message in a MessageBox, and return before touching e.Result. At the top of the click handler I return early if backgroundWorker1.IsBusy. A disabled button would be another option, but the early return is the smallest guard.

Tests should pin down these cases: an empty or malformed date cell no longer aborts the import and leaves that field unchanged, an empty worksheet imports nothing without crashing, an exception in DoWork surfaces as a message rather than a crash, and a second click during a running import does nothing. The export worker is getting similar error handling, so the import should probably report errors the same way.